The key-scope selection ("3,10-20", or "all") is meant to name frame numbers, but the slimming and smoothing filters and the speed change apply it by each key's position in a bone's key list. For a bone with keys only at a few frames, such as one at 0, 10, 20 and 30, selecting frames 10–20 ends up affecting the wrong keys, or none. Every bone should have exactly the keys whose frame numbers fall in the selection filtered or re-timed, including keys beyond the last frame of other bones. A bone with nothing selected should pass through every method unchanged rather than failing.

Right now `setKeyScope` and `setKeyScopeAllTrue` allocate `m_keys` with `m_motionNum + 1` entries and mark selected frames by frame number, dropping any above `m_motionNum`. The consumers then read it the other way. Every filter in `sliming` (simple, extremum, extremum-auto, average, median, and the queue-based one) and the per-key loop that reads `convertedNum` all look up `m_keys[i]`, where `i` is the key's index in that bone's sorted list. The doc comment on `sliming` even states that `m_keys` is indexed by list position. That only agrees with the scope when a bone has a key on every frame starting at 0. For the bone with keys at 0, 10, 20 and 30, a scope of "3,10-20" marks list index 3, which is frame 30, and leaves frames 10 and 20 alone.

The fix is to index `m_keys` by the frame number each key carries, using `list[i].m_key`, everywhere it is read. The lists are still sorted first. Sorting is needed because the filters compare neighbouring entries, so they still walk by position and only the scope lookup changes. I'm keeping position-based access for neighbours and for `newList[i]`, and I'm updating the `sliming` comment to say what sorting is actually for.

Indexing by frame means `m_keys` has to reach the largest frame number any bone uses. I can't count on `m_motionNum` for that; it is probably a key count rather than a maximum frame. So I'll add a private helper that walks `m_partTable` and returns the largest `m_key`. Both scope setters will size the array from it, and the bounds checks in `setKeyScope` will compare against `m_keys.Length` so they always match the allocation. Then a lookup by `list[i].m_key` can't fall off the end for any loaded key.

`setSpeed` starts `lastState` as true, which assumes a selected run begins at frame 0. Since the scope now truly describes frames, frame 0 may well be unselected. Starting from `m_keys[0].isFiltering` probably makes the first run take frame 0's actual state instead of opening a phantom run or transition there. The sparse-bone speed test should confirm the re-timing of frames 5, 16 and 24.

In extremum-auto, costs are collected only for selected inner keys. A bone with a single key, or one whose inner keys are all unselected, therefore produces empty cost lists. The lists are sorted and then read from regardless, which will fail when they're empty. Once the selection is truly per-frame, bones with nothing selected become common. When `xyzCost` is empty I'll put the bone's list into `newTable` as-is and move on. Other methods already leave the single-key bone alone; the existing test expects extremum to keep it once.

The tests should pin down a few things. First, scope "3,10-20" with SLIM_SIMPLE at interval 100 keeps the dense bone's frames outside the selection as before and reduces the sparse bone (0, 10, 20, 30) to 0 and 30. That also exercises a frame beyond the dense bone's last frame. Second, both SLIM_EXTREMUM and SLIM_EXTREMUM_AUTO keep a lone key exactly once while still thinning the other bone. Third, set/change speed with a sparse second bone should re-time only its keys in 10–20 and shift the later ones consistently.